The test that drives the job dialog from FormStartup builds a frmJobAction in three places. Each time it spells out the full constructor: the startup constant, four nulls, the jobs id, the current jobs value read from the form, the job id, type and parameters, and a fresh ResidanceInfo pointing at the test database. The third place also runs the same Parameters query twice. The repetition hides what actually differs between the three openings, a new job or a saved one. I want the test tidied so each opening reads at a glance, with its behaviour and assertions kept exactly as they are.

The test loads FormStartup, reads jobsId and then opens frmJobAction three times. The first two openings, a device job and a command-line job, both start as new jobs. Each passes 0, 0 and an empty string for job id, type and parameters. The third reopens the saved device job, using the first id from jobsValue, the Type column and the Parameters column from the Job table. Apart from those three values, all three calls are the same long expression. It always reads jobsValue from the startup form and builds a new ResidanceInfo("A", "1", "S") with ResidanceDBPath set to path.

I'll add a local function inside the test, right after jobsId is known. It takes jobId, jobType and parameters with defaults of 0, 0 and "" and returns the dialog built the way FormStartup builds it. I'm choosing a local function over a private helper method because it captures startup, jobsId and path from the enclosing scope, so I don't have to pass them around. It also stays next to the only code that uses it. I considered keeping one ResidanceInfo and reusing it, but I'll keep building a new one per call. The dialog might change its settings, and the current code never shares one between openings.

One detail matters. jobsValue must be read each time the dialog is created, not once up front, because the earlier saves change it between openings. The expression-bodied local function reads Field(startup, "jobsValue") on every call, so the second and third dialogs still see the ids the earlier saves added. jobsId is read once and captured. That is fine because it is assigned once and never changes later in the test.

For the reopen case, the test already fetches Parameters once to deserialize cJobDevice. I'll put that string in a local, parameters, and pass the same value to both the deserializer and the reopened dialog, instead of querying again. The Type query stays inline, since it is used only once. The deserialize and assert steps on device keep the same meaning. The comment on the helper says it opens either a new job or a saved Job row, which is the only difference the call sites need to show.

There are no production changes here. A neighbouring test file gets the same treatment for a repeated reflection lookup of BtnIPConfigSet_Click, but that is a separate cleanup. The assertions stay as they are: the two saved ids, the device fields ("5", "2", "3"), and the reopened group addresses "1/1/1" and "1/1/2". If they pass as before, the refactor preserved behaviour.